When this indicator's paint exits early, for example because the margined area is shorter than one caption line, nothing reaches the screen. That leaves stale or garbage pixels where the control should be. The cleared background, or whatever was drawn, should always be shown. The StringFormat created while painting should be released too, instead of leaking on every paint.

Today OnPaint draws into an off-screen bitmap and copies it to pe.Graphics with DrawImage at the end of the try block. The finally block only destroys the bitmap through Application.DestroyBitmap. So when the code returns early because rcMargined.Height is less than heightCaption, or any other early return fires, or an exception is thrown, the copy never happens. The control's area is then left unpainted. I'll move the DrawImage call into the finally block, ahead of the bitmap release. That way every exit path shows at least the cleared background. Putting a copy before each early return would be easy to miss, while finally covers them all, exceptions included. I'll also update the comment in the finally block to say so.

The StringFormat is currently created with new and never disposed, so it leaks on each paint. I'll allocate it in a using alongside the brush. A test should give the control a height below one caption line and check that the background is still painted and nothing throws.